When a PerfTimer constructor throws before the instance is registered, for example because the log file cannot be opened, its finalizer still runs and decrements the shared instance count. The count can then drift, reach zero early and close the shared log writer while other timers still use it. Finalizers should only undo what construction actually completed.

PerfTimer keeps a static instance count and a static StreamWriter opened with File.AppendText. The constructor opens the writer under some condition and then increments instances. The finalizer decrements instances and, when the count reaches zero, probably closes the writer. In .NET a finalizer also runs on an object whose constructor threw. So if AppendText fails, the object is never counted, yet its finalizer still decrements. The count then goes negative, or reaches zero too soon and tears down the writer other timers rely on.

I'll add a per-instance counted flag. It is set right after instances++, and the finalizer returns early if it is false. If QueryPerformanceFrequency fails later, the flag is already set, and the decrement is correct because the increment happened. I could call GC.SuppressFinalize in a catch, but the flag is simpler and covers any throw point before the increment. A test should make construction fail before counting, force finalization, and then check that the count is unchanged and that live timers can still write.